The tower class is littered with redundant casts: null is cast to the declared type before it is assigned or compared (for example `(ARM_Shooter)null` and `(ARM_Robot)null`), and positions are cast to `Vector3` when the conversion already happens on its own. The noise is repeated through every stat helper and makes the code harder to read and review. I want these needless casts gone so the code reads naturally, while targeting, deployment, tower replacement and every stat string behave exactly as they do today.

Across the class, plain null is wrapped in a cast to the variable's own type. Most of the stat helpers, including `Get_Damage_String`, `Get_Reload_String`, `Get_Range_String`, `Has_Zap_Damage`, `Can_Target_Air` and the trooper-based ones, start by declaring `ARM_Shooter shooter=(ARM_Shooter)null` or `ARM_Trooper trooper=(ARM_Trooper)null`, then fill it from the first element of `shooter_list` or `trooper_list`. The melee-retargeting code compares `r!=(ARM_Robot)null`. The deployment code clears `t.melee_target=(ARM_Robot)null`. The tower-swap code checks `art==(ARM_Tower)null`. The deployment path also writes `(Vector3)to_pos` and `(Vector3)touch.position`. None of these casts does anything the compiler would not already do, so they only make the code harder to scan.

The one spot where I have to think carefully is the comparisons, because these are Unity components. Unity overloads equality on its object base type so that a destroyed object compares equal to null. When `r` is typed as `ARM_Robot` and `art` as `ARM_Tower`, comparing against bare null picks the same overloaded operator as comparing against a null cast to that type. Overload resolution is driven by the variable's static type, and the cast only gives the literal that same type. So dropping the cast does not make the check fall back to reference equality, and destroyed-object handling stays the same. I still want to confirm that `ARM_Robot` and `ARM_Tower` do not declare their own equality operators with unusual parameter types. If they did, a typed null versus an untyped null could select different overloads.

For the assignments, giving a reference-typed local or field bare null is exactly equivalent. The truthiness checks such as `if (t.melee_target)` are untouched, so the assignment after `Remove_Melee_Trooper` keeps its meaning.

The vector casts need a little more care. `touch.position` is a `Vector2`, and Unity defines an implicit conversion from `Vector2` to `Vector3` that sets z to zero. That is the same conversion the explicit cast calls, so `at_pos` ends up with the same value. `to_pos` is probably either a `Vector3` already or a `Vector2`. In both cases the assignment compiles without the cast and yields the same value. If it turns out to be some other type that only has an explicit conversion, the build will catch it, and I would leave that one cast in place. The result still goes to `cam.ScreenToWorldPoint`, so the deployment position math is unchanged.

I am deliberately not going further than this. The repeated "take the first shooter, else the first trooper" preamble in each stat helper is an obvious refactoring target, but folding it into a shared helper would change the structure and widen the review. This task is purely about removing noise, so every branch and fallback stays exactly where it is. I am also not touching the `(ARM_Drone)` and similar casts where the fallback trooper is reinterpreted, because those carry real type information.

Since behavior should be identical, the main check is that the project still compiles cleanly. Beyond that, an existing or quick test should confirm a few things. The stat strings for a shooter tower and a trooper-only tower come out the same. `Can_Target_Air` still returns false for a tower whose first trooper is a drone. Redeploying troopers still clears their melee targets. Replacing a tower with a prefab that lacks the tower component still logs the error. A touch-driven deployment should also land at the same world position as before.